In the guided-matching co-parent email popup, tapping the verify action several times quickly, or while a check is still running, starts a separate verification for each tap. This can send duplicate requests and produce confusing results. Only one verification should run per submission.

Today the handler checks the entered address with PerformEmailValidation. Whenever that passes, it calls PerformVerification with the trimmed text. Nothing remembers that a verification has already started, so each tap during an in-flight call goes through again and fires another request to the sign-up service. Disabling the button would mean touching the layout code and keeping its state in sync across both layouts. A private boolean on the popup, checked next to the validation result and set just before PerformVerification is called, keeps the guard in one place.

The flag must be set only after validation succeeds. That way an invalid address still shows its error and does not block later attempts. One edge case still needs a look: whether a failed or cancelled verification should let the user try again. As things stand, nothing shown here clears the flag. A test should tap twice on a valid address and assert that PerformVerification runs once. It should also check that an invalid address never sets the guard.